The progress calculation in the message scan carries a cast to long that does nothing, and its comment claims the cast stops the product overflowing. Both mislead readers. The code and comment should say plainly what the arithmetic does, with the same percentages.

Right now f_PercentCompleted is computed by casting (f_MsgCount * 90) to long, then dividing by f_TotalMessageCount and adding 10. The cast is applied only after the multiplication has already happened in the unsigned type. So it cannot prevent the product from overflowing, which is what the comment says it does. It also adds nothing to the division: the comment describes f_MsgCount as unsigned and the total as int, and that pairing already promotes to long. I am dropping the cast and rewriting the comment so it describes that promotion accurately. I keep the 10-to-100 range, the 50-of-200 example and the note that a zero total throws DivideByZeroException for the outer catch.

This is part of a wider tidy-up. Elsewhere I am inlining single-use temporaries like typeId, val and Value, and removing a redundant (object) cast. A test should pin the values: 50 of 200 gives 32, and a zero total still raises DivideByZeroException.